The inpatient medicine request save in IPMedicineRequestBLL still goes through the DAL's SaveMedicineRequest, and it passes a hospital code along that way. The dialysis module's BLL saves its medicine requests through the common-package save instead. The inpatient save should use that same common-package path, so both screens save requests the same way and in one place.

Today IPMedicineRequestBLL.SaveMedicineRequest calls IPMedicineRequestDAL.SaveMedicineRequest with the master DTO, the detail list, EntryFrom, a fixed False and sHoCode, and it returns the DAL's string as is. The dialysis BLL is moving to IPMedicineRequestDAL.SaveMedicineRequestForCommonPackage for both of its save methods. It treats any result other than "False" as success. I want the inpatient path on that same method, so there is one save routine instead of two that could drift apart.

SaveMedicineRequestForCommonPackage takes the master, the details, EntryFrom and the same False, with no hospital argument. I'm told it takes the hospital from the DTOs, but I still need to confirm that. So sHoCode becomes unused. I keep it in the signature so existing callers still compile, and the summary says it is ignored. The string result still passes straight through, so callers that check the returned string keep working, provided the new method's return values match what they expect. That still needs a look.

A test should save a request whose DTOs carry a hospital code different from the sHoCode argument, and confirm the stored rows use the DTO's code. It should also confirm that the returned string is what the DAL returns.